STB_SendDataToDevice tells the SDK that a send succeeded even when no characteristic is selected or the GATT write fails. The SDK then believes data reached the device when it did not. It should get a failure result whenever the data was not actually written.

Right now STB_SendDataToDevice frames the payload into lx. If my_slect_ch_id2 is non-negative, it fires WriteValueWithResultAsync on the selected characteristic without awaiting it. It then returns data.Length no matter what happens. So a missing characteristic selection, or a write that comes back with an error status, still reports the full payload length to the SDK. The SDK calls this method synchronously and expects a return value. Turning the method into an async one isn't an option, because the return value has to carry the outcome. I'll block on the operation with AsTask().Result and check the GattWriteResult status. Only GattCommunicationStatus.Success returns data.Length. Every other path returns -1, including the case where no characteristic is selected.

Blocking could deadlock if the caller sits on a thread with a single-threaded synchronization context, so the SDK's calling thread still needs a look. A GATT exception would also now surface as an AggregateException from Result and go to the caller. The summary comment needs updating to list the new failure cases. Tests should cover three cases: a successful write returns the payload length, a non-success status returns -1, and a negative my_slect_ch_id2 returns -1.